On the Files page, typing a name into the person search box loses letters. After the first keystroke the box stops taking input, so typing "ben" does not leave "ben" in the box. Every typed letter should land in the search box so people can be found.

FilesPage redraws its layout when the query changes. It reuses the same search TextBox so its text survives. Before placing the box in the new DockPanel, it pulls it out of its old parent, because a control can have only one parent. Taking it out of the tree probably costs it keyboard focus. The first letter then triggers a redraw, and the following letters have no focused box to go to. Making a new box on each redraw would be worse, since it would lose both text and focus. So I'll record query.IsFocused before detaching the box. After the new Content is set, I'll post a Focus call through Dispatcher.UIThread. Posting waits until the box is attached again. If the box never had focus, nothing changes, so the redraw doesn't take focus when the user is elsewhere.

The test should sign in and open Files. It should wait for the box whose placeholder is the find-person text, then focus it. Then it types "ben" one letter at a time with KeyTextInput, running dispatcher jobs after each key so the posted focus call runs. Finally it asserts the text is exactly "ben".